The date-prefixing path helper in MyPathExtensions has a misspelled local variable, "fileNameExtenstion". The typo makes the code harder to read and search. It should be spelled correctly, and the method should behave exactly as it does now. The logging setup has a similar small bit of stray syntax that should be tidied up.

IncludeDate joins filePath with a date string plus "_" plus onlyFileName. It then asks System.IO.Path.GetExtension for the extension of fileName, replaces a null result with string.Empty, and returns the combined path with the extension appended. The only problem is the name of the local, fileNameExtenstion. I rename it to fileNameExtension at its declaration, at the null check, at the assignment and at the return. Since it is a local, nothing outside the method can depend on it, and the logic stays the same. I also leave the "yyyMMdd" format string untouched, because this is a rename only.

The logging constructor has the same kind of cleanup to do. The stray @ in front of System.Environment.GetFolderPath is legal C# and means nothing there, so I drop it; the resulting log path is unchanged. No behaviour changes, so a compile check is enough. An existing test of IncludeDate, if there is one, should still return the same output.